Teradata seconds intervals are converted to a user-defined PUBLIC.TDINTERVALSECONDS type. That type only works if it already exists in the target Snowflake account. The converted code should use Snowflake's built-in NUMBER(38, 0) for seconds values, so it runs without setting up any extra schema objects first.

Today BuildSecondsType builds a simple data type from the TDINTERVALSECONDS type alias, sized with precision 38 and scale 0. Every seconds-interval shape that this emitter declares or casts therefore names a type that must be created ahead of time in PUBLIC. That creates a deployment dependency the translator has no way to guarantee. The size arguments already describe exactly NUMBER(38, 0). So the simplest fix is to keep the DataTypeSize call as it is and change only the keyword to SqlTypeAlias.Number. I would rather not add a separate numeric type builder or strip the size, because the existing precision and scale are what callers rely on.

I'll update the header comment so it no longer names the custom type. I also need to check whether other code still refers to SqlTypeAlias.TDINTERVALSECONDS and should move to NUMBER as well. Tests should pin the rendered output of BuildSecondsType as NUMBER(38, 0). They should also confirm that no converted output still mentions TDINTERVALSECONDS.